Several enums in the business layer carry a pile of alias members: ScanState, SnapshotUnpackResult, the exclusion item type, the diff item State and the package type. The same value is spelled different ways in different files (Running, Scanning; Finished, Completed, Scanned, Complete; Ok, NoErrors). Reading the code, you can't tell whether two names mean different states, and every new caller adds yet another spelling. Each enum should have exactly one name per value, and every caller should use it. Existing behaviour and XML output must not change.

In the snapshot comparison code, Compare and the phases it drives set progress flags with ScanState.Running and ScanState.Finished. FileRegistryComparing, MsiGenComparing, FilteringProcess and PermissionsComparing all use these two names. The default parameter and the corrupted-snapshot check use SnapshotUnpackResult.Ok and SnapshotUnpackResult.FailedFirst. None of these are real members. They are aliases declared inside the enums: Running equals Scanning, and Finished, Completed and Scanned all equal Complete. Likewise Ok equals NoErrors and FailedFirst equals FirstSnapshotCorrupted. Because aliases share the underlying value, comparisons behave identically whichever name is used. The trouble is entirely readability and drift. The service scanner writes Scanned, the permissions code writes Completed, and this file writes Finished, all for the same state.

I'm removing the aliases from the enum declarations: ScanState, SnapshotUnpackResult, the exclusion item type, the State enum, and the package type enum with its MSI, Standard, MST, App and Tra spellings. Every reference then has to move to the canonical name, or it stops compiling. I could instead mark the aliases [Obsolete] and migrate gradually. But that keeps the ambiguity alive, and the compiler is the cheapest way to find every use. Deleting them and fixing each break in the same change is simpler, and the build itself proves nothing was missed.

In this file the mapping is mechanical. Running becomes Scanning, Finished becomes Complete, Ok becomes NoErrors, and FailedFirst becomes FirstSnapshotCorrupted. The branch that throws FirstSnapshotIsCorrupted versus SecondSnapshotIsCorrupted keeps the same logic. Only the member it compares against is renamed. The default value of unzippingError stays the same underlying value, so callers that rely on the default are unaffected. Elsewhere, the service and device scanner, drive and registry listing, and the permissions snapshot need NotScanned replaced with None and Scanned or Completed replaced with Complete. The MSI generator's exclusion setup must use the canonical exclusion member. Whatever else referenced the alias spellings needs the same treatment, and the compiler will list them.

The edge case to watch is serialization. The State and exclusion aliases carry [XmlIgnore], and the State members that stay use [XmlEnum] values, so XML reads and writes should still go through the canonical members only. I should still confirm that no persisted configuration or diff file stores an alias name as text. I also need to check for reflection or Enum.Parse/ToString use. An alias and its canonical member share a value, so ToString could have returned either name. After the removal it returns only the canonical one. If any UI text or log parsing depended on a particular spelling, it probably needs a look.

A second subtlety is that the removal makes no names distinct that used to collapse together. NotScanned was None, so code testing State == NotScanned now reads State == None with the same meaning. Nothing should change at runtime, but any switch statement listing an alias and its canonical member in separate cases would previously have failed to compile. So there is no such code to untangle.

Tests should pin down that the numeric values of the remaining members are unchanged: NoErrors, FirstSnapshotCorrupted and SecondSnapshotCorrupted = 2, and the [XmlEnum] strings on the diff State members. A round-trip of a saved diff and exclusion list should produce identical XML. A Compare call with FirstSnapshotCorrupted should still throw the first-snapshot message, any other non-NoErrors value should throw the second-snapshot message, and the default should proceed normally.